Several tests in the zone-and-order suite press the speed panel's play button to let colonists work, and then leave the game running at that speed. They share one world, so every later test inherits a clock it did not choose and passes or fails depending on run order. The tree-cutting order test has the opposite problem: while it sets up the order, a colonist can pick up the marked tree's job on his own first. Each test should return the game speed to what it found, and the tree test should not be racing the colonists.

Today five tests in ZoneAndOrderTests (the field and stockpile one, the plant-cutting one, the hauler priority one, the go-there order, and the boulder-mining one) call MainManager.UIManager.UISpeedPanelScript.ButtonActionPlay01, drive the world with WorldFixture.RunFramesUntil, assert, and finish. Nothing sets the speed back. The world is shared through WorldFixture, so the next test starts with time flowing, and colonists keep taking jobs, eating and hauling between steps that test believes are static. That makes results depend on which test ran first. The food check in ColonyTests, which is getting a much more detailed failure message, is probably the kind of test that suffers from this.

The fix I want is that each of those tests records NTTimeManager.CurrentSpeedMode just before pressing play and hands it back at the end through NTTimeManager.SendSyncTimeClient, then runs two frames so the change settles before the next test begins. I restore the recorded value rather than forcing STOP because I do not know the speed a test was entered with, and the goal is to leave the world as it was found, not to impose a new default. SendSyncTimeClient is already how ColonyTests sets the speed directly, so I reuse it instead of pressing a UI button; a button only selects one fixed mode and cannot express "whatever it was". I place the capture right next to the play call so the value read is the one in force just before the test's own change.

I could instead reset the speed once, in the fixture, between tests. I would rather keep each test responsible for what it touches: the restore sits next to the play call it undoes, and a reader sees both together. It also matches how these tests already undo other state they change, such as the TRANSPORTER priorities in the hauler test and the SetModeNull calls.

The tree test needs more than cleanup. After it finds a marked tree it opens the first work row's colonist, looks for the cut entry in the action list and clicks it, then expects NpcJobBuildComponentAction on that very tree as the colonist's CurrentJob. If time is running during that setup, another colonist, or the same one on his own, can already be working on the tree, and the assertion is then about luck. So I pause through the speed panel first (ButtonActionPlay03, the pause), run two frames, do the selection and the click while nothing moves, then send back the recorded speed and run the three frames the test already waits. If the recorded speed was itself a stop, whether the job gets taken in those frames needs a look, but the click itself is what should put the job on the colonist.

Nothing outside this file needs to change for the restoration itself. The placement only matters in that the capture must come before the play press, and in the tree test before the pause, or the saved value would be the test's own setting.

What the tests should pin down stays the same: crops sown and stockpiles filled, cut jobs emptied with items dropped, the right hauler winning, the colonist reaching the go-there target, the boulder gone, and the tree order landing as the colonist's current job. The new guarantee is that running any of these leaves the clock where it was, which the other suites, the colony tests in particular, can then rely on.